In SpawnOnEvent.Awake, the local holding the result of GetComponent<Projectile>() has a vague generic name. That makes the validation checks for the Death and ProjectileDiedWithoutHittingAnything events harder to read. The variable should say what it holds, and behaviour should not change.

Awake caches the GridObject and fetches the Projectile into a local named "component". It then uses that local in two null checks. One logs an error when the event is Death and neither gridObject.health nor a Projectile exists. The other logs when the event is ProjectileDiedWithoutHittingAnything and there is no Projectile. With the name "component", a reader has to scroll back to the GetComponent call to know which component is being tested. The error messages mention "Projectile", but the condition does not.

I am renaming the local to "projectile" and updating both uses. I am not adding a cached field, because the value is only needed inside Awake. The local is scoped to the method, so nothing else in the file or project can depend on it, and the conditions and log text stay exactly as they are. There is no new behaviour to test. The existing checks only need to keep firing in the same cases, which a compile and a quick scene load should confirm.